The automatic QRS onset and offset often land in the wrong place. A tiny wiggle in the flat baseline next to the complex can be taken as the bound, which pushes it too far out. On smoother complexes the bound is often rejected and the rough fallback position is used. The detector also prints debug lines to the console for every beat. On a clean, regular synthetic recording, the start should come out 20–60 ms before the R peak and the end 20–60 ms after it, on every beat, with no console noise.

Right now `findQRSBound` searches a window for bends. It tries 5 degrees first and then 3, or only 3 on low-amplitude channels. For each direction it calls `findExtremeIntervals` and then `analyzeExtremeIntervals`. Across every candidate it takes the earliest begin for the onset, or the latest end for the offset. It accepts that candidate only if the first derivative at its outer edge is below `quietLevel`. That is the same 5%-of-steepest threshold the caller used to find the quiet runs. If the check fails at every angle, it returns `fallbackIndex`. It also writes a per-candidate line and a per-angle `DBG` line to the console.

I see two flaws. The first is that "earliest" or "latest" is the only rule, so every candidate counts equally. The quiet run at the edge of the window is exactly where the baseline sits, and any small bend there wins because it lies furthest out. Its turn can be negligible next to the real knee of the complex. The second is that the edge test uses the same 5% level that defines "quiet". A true bound sits where the signal is just starting to leave the baseline, so its slope can be somewhat above 5% and still be a real bound. That rejection sends many beats to the fallback.

To fix the first flaw I want to gather the candidates of both directions into one list before choosing, together with the value `findExtremeIntervals` returns for each. I'll call that value the turn. Then I take the largest turn in the window and ignore any candidate below a quarter of it. Among the ones left, I keep the earliest or latest as before. I'm choosing a relative cut over an absolute one because amplitudes differ a lot between channels, and the window's own strongest bend is a natural scale. I'm not switching to "pick the strongest bend". That would often pick the knee next to the R peak rather than the outermost significant one. For the second flaw, I'll rename the parameter to `edgeLevel` and have the caller pass `2 * quietLevel`, which is 10% of the steepest slope. The quiet-run search keeps its 5%. The comments at the call site and on the method need to describe both thresholds.

Some edge cases need a look. The quarter cut assumes turns are non-negative magnitudes. If `findExtremeIntervals` can ever return signed values, a start of zero for the maximum breaks the filter. In that case it would either keep everything or reject everything, so I need to check what it fills in. When there are no candidates, `best` stays -1 and the loop moves on to the next angle and then to the fallback, as it does now. The fixed `fixedQRSB`/`fixedQRSE` paths don't change. The synchronization step after the loop doesn't change either.

The console output goes away completely. It was diagnostic and runs on every beat. Once it's gone, the `MelraVex.MathLib` and `MelraVex.MathLib.Common` usings are probably unused and can be dropped, and the build will confirm that. Beyond the usings, `findQRSBound` and its caller are the only places I touch.

For the test I'll build a regular synthetic ECG at 500 Hz and feed it through the episode analyzer in one-second chunks. That way the real path through `PWaveAnalyzer` into `QRSAnalyzer.Detect` is exercised. It should require more than 20 beats and skip the first few while things settle. For each beat it should check the QRS begin at −60…−20 ms and the end at +20…+60 ms relative to the nearest true R time. It should also check T end and the raw P bounds, so that a shifted QRS bound doesn't quietly move those too.